Reopening the section screen makes each section icon hold a fresh copy of its thumbnail texture, so memory grows with every visit. An icon that was shrunk on selection also comes back still small. Icons should reuse their textures and return at full size.

Right now the setup wraps `Resources.Load("SectionSprites/criminal_" + key)` in `Instantiate`, so every run produces a new Texture2D clone. It then builds a sprite from that clone with the old sprite's rect and pivot. Nothing I know of destroys those clones, so they probably pile up. I could keep the clone and destroy the previous one, but the sprite only reads the texture and never edits its pixels. Passing the loaded asset straight to `Sprite.Create` is simpler and avoids the copies entirely. One constraint stays the same: the texture still has to cover the reused rect, as the existing comment says.

For size, a selected icon is left at a 0.7 scale and is never restored. Setting `localScale` straight back would pop. Instead I tween `rt` to `Vector3.one` over 0.5s with `InOutSine`, delayed by `sectionTimeDelay` so it lines up with the staggered entrance. Icons already at full scale are not affected. The related `ButtonFillTweener` tween leak gets its own fix. A test should check that reopening the screen does not add textures, and that an icon's scale is one once its delay plus 0.5s has passed.